In the request grid for a source (for example MTULUM,77), a rejected request that comes after a new one wrongly shows a delete link. Rejected rows should offer only display and update links to the rejection page and never a delete link. Otherwise users can try to delete requests that should not be deletable.

When a row's request is rejected, the row-load code points edtavDisplay_Link and edtavUpdate_Link at solicitudmodificaciondatosgralesrechazo.aspx with the mode, the CveFteMT key and the request id. It never touches edtavDelete_Link. The link variables are probably shared across rows rather than reset per row, so a rejected row keeps whatever delete link the row before it set. If that earlier row was a new request with a delete link, the rejected row shows a stale DLT link for it. My fix is to clear edtavDelete_Link explicitly in the rejected branch. I prefer this to a general reset at the start of each row, because it matches how that branch already assigns its own display and update links.

The test marks request 2 as 'R' in AL23SolicitudModificacionDatosGenerales and then loads the page for MTULUM,77. It checks that the UPD link to the rejection page for request 2 is present. It also checks that exactly one "aspx?DLT," occurrence remains, which is presumably the new request's own delete link. Counting the matches, rather than only checking that a link for request 2 is absent, also catches a copied link that still carries the earlier row's id.